On the handheld scanner screens, several of the bold field captions next to the input boxes get clipped at the bottom. They are set in 새굴림 9pt bold, and captions such as 일자/수량, 로케이션, 기본/일자, 상품코드 and 피킹 LOC lose the lower edge of their glyphs. The problem shows up across the stock, inbound and outbound forms. These captions are what warehouse operators read to know which box to scan into, so they need to display completely and legibly on the device. The layout should otherwise stay as it is.

In this designer-generated form, the caption labels lblEaQty, lblLocCd, lblLoc, lblItemCd and lblDpsLocCd all use "새굴림" at 9F Bold with TextAlign set to TopRight. Their heights are fixed at 12 or 13 pixels. A bold Hangul glyph at that point size probably needs more vertical room than that, so with top alignment the bottom of each character falls outside the label bounds and gets cut off. The widths of 69 and 60 are fine, because the text is not clipped horizontally.

My fix is to raise the height of each of these labels to 15 and leave the width, location, font and alignment as they are. I considered shrinking the font or switching to a different typeface, but that would change how the captions look compared with every other screen. Changing TextAlign would not help either, since the label box itself is too short. The labels are positioned absolutely, for example at y = 121 and 144 and at y = 43 and 74. A 15-pixel label starting at 121 ends at 136, which is still above 144, so adding three pixels of height should not push one caption into the next. lblLoc at (14, 121) and lblLocCd at (4, 121) share a row. I should still check on the form whether they are both visible or are toggled, because their overlap is the same before and after this change.

This is the same defect on every scanner form that uses this caption style. The matching labels in the inbound, outbound and other stock forms need the same height of 15 so the screens stay consistent. That includes lblITEM_BARCODE, lblFromLocCd, lblWorkNo and label2. One outbound label uses Tahoma rather than 새굴림, and I plan to raise it to 15 as well for uniformity. Before finishing, I should search the remaining forms for any other labels still at 12 or 13.

There is no automated test for pixel layout here. Verification means opening each affected screen on the target device, or in an emulator at its real DPI, and confirming that every caption renders without its bottom edge cut off. I also need to confirm that no caption now overlaps the textbox or control beside it or below it.